The business object model no longer builds against the current FensaFen persistence library. Entity classes such as AccountNote still import a namespace the library no longer provides, and their relation properties use the old ChildToParent/ParentToChild (and sometimes Default) query directions. Several of these directions are also wrong for what the property returns: for example, AccountNote's UserCreatedBy and UserModifiedBy return a single parent User but are marked ParentToChild. Every relation property should compile again and declare the direction that matches its shape, so navigation properties load the right rows.

Each AccountNote navigation property has a RelationProperty attribute with a relation name and a QueryDirection. Today the names come from the RelationNames constants and the directions use ChildToParent and ParentToChild. The file also imports FensaFen.Persistence.Entity. The updated persistence library drops that namespace and the old direction values. It now expresses direction as which side is queried: ParentQuery for a property that loads the single parent row, ChildQuery for one that loads the list of children. The same move happens across the model. CfspControlRole and others lose dead usings, and the column declarations change DataSourceAccessType.Normal to ReadWrite, so this file is one piece of a wider migration.

The old values were also applied inconsistently, so I can't simply map old to new by name. On AccountNote, Account and AccountNoteAlertLevel say ChildToParent, but UserCreatedBy and UserModifiedBy say ParentToChild, even though all four return one parent entity. Elsewhere CfspControlRole's child collections say ChildToParent, and one NctsProfile property uses Default. So I set each direction from the property's type. A single entity such as Account, User or AccountNoteAlertLevel gets ParentQuery. A ReadOnlyEntityList such as AccountNoteAccountAlertTypes gets ChildQuery. That fixes the two User properties rather than carrying the mistake over.

For the names I switch to string literals, as the Account and CfspControlRole classes already do. This keeps the attribute independent of the RelationNames class. That class probably relied on the namespace being dropped, but I still need to confirm where it lives and whether anything else uses it. Keeping the constants and just fixing the import is the alternative, but literals match the rest of the model and remove a coupling point. The catch is that a literal can't be checked by the compiler. Each string must equal the old constant's value exactly, so I will check every one: "Account_AccountNote", "AccountNote_AccountNoteAccountAlertType", "AccountNote_UserCreatedBy", "AccountNote_ModifiedBy" and "AccountNoteAlertLevel_AccountNote". The two User relations are named unevenly (one has "User" in it, one doesn't). I keep them as they are, because they have to match whatever the relation registry holds, not look tidy.

The doc comments and the getter/setter bodies stay as they are; only the attributes and the using list change. UserCreatedBy remains get-only and UserModifiedBy keeps its setter. The remaining usings (FensaFen.Util, FensaFen.Persistence, FensaFen.Persistence.Rdb) still need to cover ReadOnlyEntityList, RelationProperty and QueryDirection after the upgrade. A build will show whether any of them moved too.

Other entity files in the model need the same pass: drop the removed usings, convert directions by property shape, and replace DataSourceAccessType.Normal wherever it appears. After that I will search the whole solution for leftover ChildToParent, ParentToChild or QueryDirection.Default, and for remaining RelationNames references, before deciding what to do with that class.

A test should reflect over every type in the model that carries RelationProperty. It should assert that single-entity properties use ParentQuery and ReadOnlyEntityList properties use ChildQuery, which catches the kind of mislabel the User properties had. It should also check that every relation name resolves to a registered relation, since a typo in a literal only fails at runtime. A round trip is worth adding too: load an AccountNote and read its Account, AccountNoteAlertLevel, UserCreatedBy, UserModifiedBy and AccountNoteAccountAlertTypes, checking each returns the expected related rows.